Decrypting game data often returns only the start of the stored text: longer entries, especially ones with multi-byte characters like Korean names, come back cut short. The decrypted string should always be the whole original text, and a wrong password should still give an empty string.

The decrypt path in GameDataEditor wraps the cipher bytes in a CryptoStream and calls Read once into `bytes`. It then decodes only `count` bytes as UTF-8. Read is allowed to return fewer bytes than requested, and with a CryptoStream it usually hands back about one block at a time. So anything longer than that is truncated, and the cut can fall inside a multi-byte character. The existing test only used a 7-byte payload, which fits in one block, so it never exposed this. I'll switch to ReadAtLeast with throwOnEndOfStream set to false. It keeps reading until the buffer is full or the stream ends. That matters because `bytes` is probably sized from the ciphertext, which is larger than the padded-off plaintext, so running out early is normal and must not throw. A hand-written read loop would do the same job, but ReadAtLeast is shorter and clearer.

In the test I'll replace the tiny payload with a JSON string that spans several AES blocks and includes Korean text, and encrypt its full UTF-8 byte length rather than a fixed 7. It should assert an exact round-trip. It should also keep the check that a wrong password yields "".